When the app runs under Mono, the Location and Group lookup columns in the node grid show the stored numeric id instead of the readable name. The same happens in the other lookup grids. Users see meaningless numbers. These columns should show names on Mono, just as they already do on .NET.

In this designer initialization, dgvLocation and dgvGroup are created as plain DataGridViewComboBoxColumn. On Mono, the combo cell renders the underlying value, the id, instead of looking up the display member, so the grid shows ids. The fix belongs in one shared place: a DataGridViewComboBoxColumn subclass, scComboBoxColumn, whose cells do the display lookup themselves. Patching each grid's CellFormatting would scatter the same lookup across many forms. Since the subclass is still a DataGridViewComboBoxColumn, the field types, DataSource, DisplayMember and ValueMember setup should keep working. I still need to check the field declarations.

The same swap is needed in the other forms' lookup columns, such as the WA id and port group columns. I'm leaving the port protocol column alone for now. I'm adding a short comment pointing to the class so the designer usage isn't "simplified" back. A test on Mono should check that a bound cell shows the name for its id, that editing still stores the id, and how a null or unmatched id displays.